When the world map monster panel is opened, only the live monster timer rows should be on screen. The blank template row it copies from must not show up as an extra entry. The world map test should catch it if that template ever appears.

In the world map test, after clicking Bg1/Panel/Btn_ON, the test waits until at least three MonsterTimeItem(Clone) Lab_time labels show a non-zero time. It then checks that the GainItem under Bg2/UIScrollView/UIGrid is present. None of this looks at the original MonsterTimeItem that the clones are probably made from. If that template is left active, the player sees an extra row with placeholder text, and the current checks still pass.

I will add one negative assertion right after the GainItem check: Scene.Screen() must not contain Monster + "MonsterTimeItem/". The trailing slash matters. It matches children of the bare template path but not "MonsterTimeItem(Clone)/", so the clone rows that the earlier wait depends on do not trigger it. I am placing it after the wait so the panel is fully filled in before I check. No other file needs to change for this check. If it fails, the panel setup code probably needs to hide the template.